The run planning code no longer builds against the upgraded dependencies. The dependency injection container package has moved its core types to a new namespace. The tube type preferences in the run configuration now expose their tube identifier under a different property name. The name Tube is ambiguous because more than one worktable object model is in scope. The worktable planning logic should compile again and keep matching a gozintograph node to its preferred tube type by tube identifier.

Today this part of the worktable planning algorithm imports the container from Microsoft.Practices.Unity. For each node it looks up the tube with inventoryManagement.GetTubeFromDB. It then checks whether runConfiguration.TubeTypePreferences contains an entry whose value's TubeTypeID equals nodePlus.TubeId, or whether the tube found is currently available. After the package upgrade, the core container types live in the Unity namespace. The interception extension stays under Microsoft.Practices.Unity.InterceptionExtension, so only the core import switches. The preference value now carries TubeId rather than TubeTypeID, so both the Any check and the Where/FirstOrDefault lookup need the new name. I rename the property in place and leave the matching logic alone.

Tube now resolves to two types. The sibling partial of WorktablePlanningAlgorithm settles this with an alias to DraviTec.CoreEngine.ObjectModel.Worktable.Tube, and I use the same alias here so both halves of the partial class agree. A fully qualified name at each use would also work, but the alias keeps the bodies readable and matches that partial. I also drop the ExceptionHandling and CoreEngine.Execution imports, which nothing here appears to need. Whether they still resolve after the upgrade needs a check.

The existing comment notes that FirstOrDefault gives a default pair when the tube type is not preferred. That path is reachable through the availability branch of the condition. It is separate from this build fix and needs its own look. A test should pin that a node whose TubeId matches a preference selects exactly that preference after the rename.